Several managed classes carry MarshalAs(UnmanagedType.U1) annotations on bool parameters, return values and property accessors, and they import System.Runtime.InteropServices only to support them. None of these members is called from native code, so the annotations are noise. They make the code look interop-bound when it is plain C#. I want them cleaned out with no change in behaviour.

In CWorker, the DetectionEventHandler delegate and raise_Detection each mark their bool detected parameter as marshalled to a one-byte unmanaged value. The using for System.Runtime.InteropServices exists only for those two attributes. The same pattern shows up in CIntArray.Compare, the accept overloads, CFilter's probe and compare, and the Enabled, Errors and Warnings accessors. MarshalAs only matters when a value crosses a managed/native boundary. For ordinary managed calls and event invocation it does nothing. Dropping it keeps the signatures and the calling code the same.

I strip the attributes and then remove the now-unused using in each file that has one. One file that spells out the fully qualified attribute name still has an import to drop. One case still needs a look: anything that passes DetectionEventHandler to native code as a function pointer through Marshal.GetFunctionPointerForDelegate. If that exists, removing U1 would change the default bool marshalling, so I will search for it first. A test should check that subscribers to the detection event still get the true or false value unchanged. It should also check that the compare, probe and accept results are the same as before.